The advanced-search tests only check that a condition row with a text box or a currency box filters keywords correctly. Rows whose value is a list of ticked options, such as editing status or match type, have no coverage, whether one option is ticked, several are ticked, or the comparer is "not equal". The template tree's status nodes (editing new, local errors, validation error) also have no check that clicking them filters the keywords as expected. I want tests that pin down both, so that regressions in list conditions and tree-node filters get caught.

Today `AnAdvancedSearchRowFiltersTheKeywordsByItsValue` covers two cases. One is a keyword name that contains "trail" through a text box. The other is a price above 1.0 through a currency box. The three sample `PhoenixOrderItem`s carry only `Keyword` and `Price`. The test builds the condition row, reads it back through `row.GetElements()` and passes it to `SetAdvanceFilter`. It then compiles the merged `OrderItem` predicate and compares the IDs that pass. Nothing exercises a row whose value is a set of ticked boxes, and nothing checks the template tree's status nodes.

For list-valued kinds, the test data should say what the user ticks, which is option names like "新增" or "精确". The row, though, probably stores the underlying values of those options. So I need to map names to values before the row is built. The option lists seem to live on `PhoenixValueTypeCollection`, with a property per `ValueObjectType`, reachable through `FilterHelper.FilterObjects.ValueType`. I can look that property up by `kind.ToString()` and cast the result to `List<ObjectBase>`. When a list comes back, I split the comma-separated names and select the matching `Value`s. When it doesn't, as with `Text` and `Currency`, the cast yields null and the value passes through unchanged. This keeps one theory for every kind. A switch over kinds in the test would have to be kept in step with the production lists by hand.

The sample keywords need distinct `LocalStatus` and `MatchType` values so each case picks out a clear subset. I'll use New/Phrase, Original/Exact and Changed/Abroad. `KeywordTypeMatchType` needs `com.phoenix.v2`, and I'm adding `GarveRel.Search.AdManagement` for the value-type types. The new cases are: editing status equal to new, which should give 1; match type exact, which should give 2; equal to two statuses, where either matches, which should give 1,3; and not equal to those same two, where neither matches, which should give 2. That last case matters most. A multi-value NotEqual could easily be built as an OR of inequalities, which would let every item through. Pinning it to "2" catches that. The existing text and currency cases keep their expected results, since the new fields don't affect them.

For the tree I want to drive the real `EditorGPSManager`. I construct it, call `InitNodes` on a fresh `TreeView`, find a node by its `Text`, and trigger what a click triggers. That path is the private `InvokeNodeBindEventHandler`, so I call it through reflection rather than widening its visibility just for a test. The nodes are nested, so I flatten the tree with a recursive function over `Nodes` before searching for "GPS Editing New", "GPS Local Errors" or "GPS Validation Error".

That test's data combines status and state. Item 1 is New with `ValidationError`, item 2 is Original with `DownloadError`, and item 3 is Changed with no error state. With that setup, "editing new" should give 1, "local errors" should cover both error kinds and give 1,2, and "validation error" should give only 1. The local-errors case checks that the node groups more than one error state. The validation case checks that the grouping doesn't spill into the narrower node.

Both tests share the same setup and cleanup. `FilterManager.Instance` is a singleton, so I clear its private `FilterItemChanged` event through reflection first. That keeps UI listeners from reacting while filters change. I also call `ClearFilter(false)` in a `finally` block, so no filter leaks into the next case. No production code needs to change for any of this.